In the acknowledge-alarm dialog, choosing a different plugin still runs the acknowledge actions of the plugin that was shown first. Each plugin should run the actions belonging to its own namespace. Without that, alarms for other plugins get acknowledged through the wrong actions.

Right now `_actionIds` is filled only when it is null. It comes from `GetAcknowledgeAlarmActionsIds(plugin.NameSpaceID, ref message)`, so it is tied to the first plugin the dialog shows and is kept for the life of the dialog. Every later plugin selection reuses those ids, even though actions run per namespace. A side effect is that `message` is filled by that call only on the first pass. I could key a cache by `NameSpaceID`, but the call is cheap enough. The simplest fix that is clearly correct is to fetch the ids every time a plugin is shown. I'll update the comment to match.

This means `message` may now be set on every pass. I still need to check how `message` is used after `ExecuteActionClientSide`, so that an error from the fetch is not silently overwritten or reported twice. I also need to check the case where the fetch returns null or an empty list for a plugin. Before this, a null result would simply have triggered a refetch. A test should show two plugins, one after the other, and assert that the second one uses ids fetched with its own `NameSpaceID`.